The BMM150 and BMP180 test fixtures open their plug-in on a simulated board and never close it. The plug-in's worker keeps running and stays attached to the protocol's events after the tests finish. Each fixture should tear down the way a host's disconnect would, so test runs do not leave work running behind them.

Right now BMM150Fixture builds a PluginHost for shuttle "0x146" and a BMM150 plug-in, then opens it through the host. Nothing ever releases them. The worker the plug-in starts stays alive, and its handlers stay subscribed to the protocol's events. Later tests in the same collection, or the runner's shutdown, can hit that leftover state. xUnit calls Dispose on a fixture that implements IDisposable, so that is the natural hook. I do not want to add a teardown call to every test.

In Dispose I copy what a host does on disconnect. First I call DisposeAll through the IMVDLLPlugin interface, which probably means an explicit interface implementation, so I cast. Then I call Host.Close. The order matters: the plug-in should leave the events before the host's connection goes away. BMP180Fixture needs the same Dispose. A test should check that nothing is still subscribed or running after dispose.